The swap helper on AxisFormatHelper has an opaque one-letter name, `a`, so callers across axis, gallery, legend and data-grid code are hard to read. I want a descriptive name at every call site, with no change in behaviour, so the code is easier to maintain.

In this file the range-setting code checks whether valueRange exceeds scaleOrigin or the axis has the Inverted style. If so, it swaps the two around the call to layoutCache.RoundRange and swaps them back afterwards. The swap goes through AxisFormatHelper.a, and the name says nothing about what it does. The same helper is called in many places to exchange two ref values: doubles, ints, points, scroll offsets. Renaming it to Swap makes all these sites read plainly. Adding a second, well-named method beside `a` would only leave two names for one operation.

The rename has to reach every caller. That includes ones in other files such as OrderRanges, the pie and arc galleries, the legend and data-grid index mapping, and hit testing. Some also use similarly opaque members (`e`, `d`, `Points.a`) that get descriptive names at the same time. The definition itself and any comment that still mentions `a` also need a look. A test should confirm that an inverted or reversed axis still rounds its range and ends up with the original ordering restored.